When rollup is enabled on several forms of the same thread, picking Roll Up from one form's system menu rolls up every one of them. Rolling back down is also unreliable. Depending on the path taken, the menu can keep saying "Roll Down", the rolled-up flag can stay set, and the host may never be told. The resizes that rolling causes can also overwrite the state the form was rolled up from. Each form should roll on its own command and restore cleanly.

Each FormRollup entry is an IMessageFilter, and every filter on the thread sees every WM_SYSCOMMAND. PreFilterMessage checks only the message number and the command, not the window it is addressed to, so a roll command sent to one form is acted on by all of them. The fix is to also require m.HWnd to equal _connectedForm.Handle. A test should show two forms with rollup enabled, feed a command addressed to the second one through both filters, and check that only the second is rolled up. In the roll-down code, ChangeSystemMenuItemText("Roll Up"), clearing _rolledUp and Host.OnRollDown currently sit inside the inner block that restores OldFormHeight. Any other path out of rolling down leaves the menu text, the flag and the host out of step. I'll move those three steps after that block so every roll-down finishes them.

FormResize runs for the size changes that rolling itself makes. It records formState from whatever it sees, so the height change that leaves only the caption can make a form rolled up from Maximized look Normal. Inside the roll code I'll return early while inRollUp is set, which is probably the flag that brackets the try/finally. X11 can report the caption-only resize later, after that flag is cleared. For that case the Normal branch already refuses to clear _rolledUp unless the client area is taller than 1. It should also leave formState alone while still rolled up, so the saved state survives. A genuine resize that opens the client area still clears the flag, and then formState is recorded as Normal.